Some hub data source calls take their user or repository ID from the device's local settings. Other data source classes take it from the repository that is currently selected. These calls should use the currently selected repository too, so every hub request is scoped to the same vault the user is working in.

In two methods of this data source, hubUserId comes from Guid.Parse(Managers.DeviceLocalSettings.CurrentLocalSettings.RepositoryID). That value is the repository ID stored in the device's local settings. It can differ from the repository the user has actually selected, so these requests may be scoped to the wrong vault. Elsewhere in the data sources, the same kind of lookup is moving to RepositoryManager.CurrentRepository.RepositoryID. Those places used VaultManager.GetCurrentVault() or CurrentRepositoryManager.GetCurrentRepository(). I'll point both spots here at RepositoryManager.CurrentRepository so there is one source of truth, and I won't add a separate helper.

The Guid.Parse stays before the try. A non-GUID current repository ID still throws to the caller, as it does today, and does not fall into the method's error handling. I'm not adding a NoneRepositoryID check here. Whether these calls need one, like the state-listing method in the sibling class, still needs a look. A test should pin down that the ID sent to the hub equals the selected repository's ID, even when the local settings hold a different one.